The TEXT command's status line and its height and rotation prompts show defaults through a fixed display format taken from the string table. The shown default can then differ from the value that is actually used. These defaults should print as the plain number in the user's current culture. The same should hold for the other numeric and date displays being reworked alongside.

Today the status line built with TextCommandCurrentHeightPrefix, plus PromptHeight and PromptRotation, format GetHeightDefault() and sessionDefaultRotation by passing StringTable.TextValueFormat() together with CultureInfo.CurrentCulture. So what the user reads is whatever that table-driven format yields, which is probably rounded or padded. It may not match the stored default that pressing Enter accepts. I plan to drop the format argument and keep only CultureInfo.CurrentCulture. That keeps the locale's decimal separator and gives the default shortest round-trip text. I am not swapping in another table entry, because any fixed pattern brings back the same mismatch. The related calculators, builders and view models are moving to the same format-free calls, so the app stays consistent.

Edge cases: values that are not exact in binary can print long tails, and very large or very small values may switch to exponent notation. Whole numbers lose any trailing zeros. Whether TextValueFormat still has other callers needs a look. Tests should pin a height like 2.5 under a comma-decimal culture to show "2,5", and a zero rotation to show "0".